The mini-probe blend pass picks its +X face render target by calling an older bindings lookup on the environment-map blend target, using the depth-stencil or first color target. That lookup no longer matches how render targets expose their textures. The pass should work against the current target interface.

Right now the code takes envMapBlendTargets[0], calls GetBindings() on it, and chooses depthStencilTarget when it is non-null, otherwise colorTargets[0]. That result becomes the envMap that RenderInfo is built around for the "textureLoadPosXFace" technique. The render target type apparently exposes its textures directly as DepthTexture and ColorTexture, so the bindings detour is probably stale or no longer compiles. I can read those properties straight off the target itself.

I'll keep the local named bindings so the rest of the method changes as little as possible, even though the name now refers to the target rather than a bindings struct. The rule stays the same: use depth when there is a depth attachment, otherwise color. That follows the comment about rendering into the depth attachment if there is one. ColorTexture presumably matches colorTargets[0]. Targets with several color attachments still need a look, as does whether DepthTexture is null for color-only targets. A test should check that envMap is the depth texture when one exists and the color texture when it doesn't.